The local variable holding the estimated seat height for a furniture family is named `largest`, which suggests a maximum rather than a clamped height estimate. Rename it so the code reads correctly and later edits to the seat geometry logic are less error-prone. Behaviour stays unchanged.

The method computes a value from size.y times scale times a family-specific factor (.94 for "diningstool", .48 otherwise). It clamps it between family-specific bounds. That value then serves two purposes: it is the fallback for seatTop when no points are sampled, and it is the height passed into the Geometry constructor. Nothing about it is a "largest" anything. It is a height estimate, and the name hides that, especially next to seatTop, which is a measured percentile. I'll rename it to heightEstimate. I won't introduce separate variables for the fallback and the geometry height, because both uses really are the same estimate.

This is a pure local rename. The three references are the declaration, the seatTop initializer and the Geometry argument, and all of them must change together. No other file should be affected because the name is method-local. The only test needed is that existing seat-shape results, including the logged NoteOnce output, stay identical.